Documents indexed into a review set currently go through the email copy-field processors but not the binary document generator processor. That processor is needed to produce the binary document data for review-set items. The review-set config should register it alongside the existing processors, and the class summary should describe this.

Right now the review-set config attribute builds its config request by adding update processors that copy email fields such as RecipientList (built from the From, To, CC and Bcc display and SMTP fields). It then adds the atomic and populate request handlers. The binary doc generator is never registered, so the review-set core probably lacks whatever binary document field that processor fills in. The class already exposes an UpdateProcessor helper with GetCVBinaryDocGenerate, so I can reuse it rather than build the component by hand. I will wrap it with GetComponentRequestObject and register it as an update processor, the same way the email copy-field processors are added.

I am placing it after the email copy-field processors and before the request handlers. If chain order matters, it then runs after the copy fields are set. That still needs a check against how the processor chain is assembled. The summary comment should mention the new processor, and commit properties stay unset. A test should assert that the generated config request contains the binary doc generator update processor along with the existing copy-field processors and both handlers.